When a skew value is applied, the coordinate system is rebuilt from the value that was requested, not from the skew the part actually ends up with. If the requested value gets adjusted, the coordinate system and the reported Skew no longer match. Positions computed from the coordinate system then go wrong.

Both setter paths, the scoped one and SetSkewValueNoScope, call UpdateCoordinateSystem with the incoming newSkew argument. The stored value lives in _skewValue. The branches before that call, including SetSkewForCylinder(newSkew), probably decide what _skewValue finally holds, and that could differ from newSkew, for example through clamping, rounding or a cylinder-specific rule. So the coordinate system can be built from a skew that the object never stores.

I will pass _skewValue to UpdateCoordinateSystem in both places. Then the coordinate system always follows the stored state, whatever path set it. AdjustOffsetsWhenSkewChanges and the change notifications stay as they are. A test should set a skew that the cylinder branch adjusts and check that the coordinate system matches Skew and not the requested input. It should check both setter paths.